A few names in PlayerController are inconsistent, and a little leftover noise makes the file harder to read and search. The health bar height field is spelled differently from its sibling fields. The horizontal stick percentage is named unlike its vertical partner. The parameter of BoomBaby has an unclear name. Two clamp calls use needless `this.` qualifiers, and one line ends with a doubled semicolon. I'd like these tidied so that related values are named alike and the file reads cleanly. Nothing the player sees or does should change in any way.

The class keeps several pairs of values that belong together but are spelled differently. The private field `healthBarheight` is set in Start to `Screen.height / 24` and then used as the height of all four health and mental-health boxes in the GUI code. It sits next to `maxHealthBarLength` but does not follow that field's casing. In the same way, the touch-stick code works out `xMovPercent` and `yMovePercent` side by side, so searching for "MovePercent" finds only half of the pair. This is purely a naming problem. Nothing computes the wrong value, but each mismatch makes the code harder to grep and easier to misread.

The fix is to rename `healthBarheight` to `healthBarHeight` and `xMovPercent` to `xMovePercent` everywhere they appear. For the first, that means the declaration, the assignment in Start, and the four `GUI.Box` rectangles. For the second, it means the declaration, the two assignments in the movement code, the dead-zone test against -.2 and .2, the `sideSpeed` assignment, and the diagonal damping on `motion` that multiplies by .7 when both absolute percentages equal 1. Both fields are private and have no serialization attribute on them. Renaming them should therefore not drop any values stored in scenes or prefabs. I should still confirm that nothing else in the project reaches them by reflection or by string name.

`BoomBaby` takes a bool called `endy`, and the summary describes its two cases as false and true. `end` says what the flag means more plainly. Renaming a parameter does not change the method's signature for positional calls, animation events, or SendMessage. However, any C# caller that passes it as a named argument (`endy:`) would stop compiling, so I need to search the other scripts for that before making the change.

The two `Mathf.Clamp(xAngle, this.leftClamp, this.rightClamp)` calls sit right under a condition that already reads `leftClamp` and `rightClamp` without `this.`. That suggests they are the same fields and the qualifier adds nothing. The one case where dropping it would change behaviour is if a local variable or parameter named `leftClamp` or `rightClamp` is in scope in either method. Then the bare name would bind to that local instead of the field. I need to check both enclosing methods for that before removing the qualifier. The stray second semicolon after the `endPos` assignment is an empty statement, and removing it has no effect.

I considered going further, for example renaming `yMovePercent` or cleaning up the repeated `Screen.height / 10` and `Screen.height / 12` expressions. I'm keeping this pass to the naming mismatches only. Changing the layout arithmetic would risk altering pixel positions, because much of it depends on integer division. That arithmetic deserves its own careful change. For the same reason, none of the comments about integer division, dead zones, or the -8.4 fall speed need editing, since none of them mention the old names.

Since the behaviour should be identical, the main check is that the project compiles with no remaining references to the old names. A light regression test would keep the stick maths pinned down. A horizontal offset of half the radius should still give a sideSpeed of half of moveSpeed. A centred stick should still give zero rather than an error. Inputs at exactly ±1 on both axes should still be damped by 0.7. The health bars should draw at the same height as before.